Several fields on AppState have names that do not match what they hold, and this makes the print code hard to follow. PendingTextItems and TextItems are really queues of sheets for sorted printing. PrinterName is really the text the cursor loop draws, which is page progress like "3/12". AcadWindowHandle is really the controller's window handle. LayerName is really a folder path. Give these fields, and the other misnamed AppState members, names that say what they hold. Update every caller and comment so that readers are no longer misled. Print behaviour must not change.

In the sheet-printing routine, pagesBefore is worked out as (jobSheets − AppState.PendingTextItems.Count) × PrintCopies. After each validated page, it writes the progress string "pagesBefore+pageCount/jobPages" both to AcadPrintInPrintProgress.PrintProgressText and to AppState.PrinterName. The cursor text thread then draws that field while IsColorMode is set. Nothing about a printer name is involved. The comments repeat the misleading names, so anyone reading the doc comment would think a sorted job plots "text items". The names simply describe something other than what the code stores.

I am renaming the fields where they are declared on AppState instead of adding wrapper properties or comments. The old names are actively wrong, and a pure rename keeps all semantics identical. PendingTextItems becomes PendingSheets and TextItems becomes SortedSheets. PrinterName becomes CursorText, AcadWindowHandle becomes ControllerWindowHandle, and LayerName becomes PluginFolder. While I'm there, I'm also renaming the other misfits: PageIndex, LanguageFile, PreviousWindowHandle, IsRunning, DefaultFontName and ShowBorders. In this file that means the doc comment, the pagesBefore expression, the comment about the cursor text loop, and the progress assignment. Elsewhere it touches the sort-mode loops that move sheets into the pending queue, the 121001 reset, the Sort call with PlotTargetComparer, the SendCopyData calls, the WndProc wParam check, and the file-list print path. Any other readers of these fields, such as the cursor text thread itself, need a look so nothing still refers to the old names.

Because these are public static fields, the compiler will catch any caller I miss, but strings or reflection would not, so I should search for the old names as text. A test should show that a sorted job numbers pages the same way as before. For example, with jobSheets of 3, one copy and one sheet remaining, the progress text should read "3/3". It should also show that the cursor text field receives the same string as PrintProgressText.